When a long printout is rendered to a printer surface (for example a PDF produced through libgdiplus), the text labels in the graphics end up at the top left of the page instead of at their places inside the frame. The "62.5 cm" girder-distance label in the first graphic, for example, should appear mid-page within its frame. Labels must land in the correct position on every surface, and on-screen or bitmap output must keep working as it does now.

Right now each label is drawn by saving the graphics state and calling TranslateTransform to the label's insert point (left plus InsertPoint times scale, and the same for top). It then rotates by the negative Inclination, measures the text with FString, and draws at an x offset taken from the alignment, with y at 0. On a libgdiplus printer surface the translation is probably applied in device pixels rather than page units, so the text ends up near the origin. Such a surface reports an empty VisibleClipBounds, with a width or height that is zero or less. I can use that as the test for when to skip the translation.

On a printer surface I leave out the translation. Instead I turn the insert point back through a Matrix rotated by +Inclination, so that once the -Inclination transform is applied the text lands at the label's point. Its alignment offset is added to the x coordinate of that point. On any other surface I keep the translation and draw at an empty point, because with the translation there libgdiplus moves the frame's clip along with the text. The test should extract the PDF's bounding boxes with pdftotext and check that the "62.5" label sits well away from the top left, at x above 300 and y above 200.